The collision sound script in SoundCollisionScript is harder to read than it should be. It has redundant casts cluttering the horizontal-speed calculation and the debug log of the barrier's parent, and the normalize helper takes parameters named a and b, so the role of each is unclear. Clean these up without changing behaviour, in line with the readability pass going on across the sound and nurturing scripts.

In the terrain branch, horizontalSpeed wraps the sum of squared x and z components in a float cast before handing it to System.Math.Sqrt. The components are already floats, and Math.Sqrt takes a double, so the value converts the same way without the cast. Dropping it leaves only the outer (float) cast on the result. The cast could change float precision only in theory, because the sum is a float either way. Likewise, Debug.Log receives gameObject.transform.parent.gameObject cast to object. A GameObject already converts implicitly, so the cast adds nothing. The log output and the "no audio source for this barrier" error stay as they are.

The normalize helper computes (x - a) * 1.0f / (b - a). Callers pass m_fallOnTerrain_velocityMin and m_fallOnTerrain_velocityMax, so renaming a and b to min and max states what they mean. I keep the formula, including the odd 1.0f factor, exactly as it is. I also leave the min == max division unguarded, since fixing that would change behaviour and this is a readability pass. The renames are local and the signature's types don't change, so no callers need updating. Because this is a pure refactor, a test would only need to confirm that normalize returns the same values for the existing velocity bounds and that the computed volumes don't change.